The private helper that looks up a report table by id or name is spelled GetReporTableByNameAsync, with the "t" missing from "Report". The misspelling makes the method hard to find and out of step with the rest of the code. Please give it its correct spelling. Behaviour should stay exactly the same.

The misspelled GetReporTableByNameAsync is private. Its one visible caller is the fallback lambda passed to GetEntityAsync, which looks in piece.listReportTables by Id or Name and otherwise calls the helper with the workspace, project and piece ids. Renaming it to GetReportTableByNameAsync is the whole fix. The body, which starts by validating each id with ValidateEntityId, stays untouched. A search would find things better than a typo-tolerant alias, and since the method is private, no outside code should depend on the old name. I still need to search the project for any other call sites, and for reflection or string references, before I drop the old name.

This is part of a wider spelling sweep that also touches UndoButtonEnabled, skipNotification, the token parameter, hiddenCols and InsertUDFRangeTransposedAsync, so the names stay consistent. No new test is needed. A successful build, plus the existing report-table lookup tests still passing, confirms nothing changed.